When the incoming-notification settings load from the cycle computer, the screen keeps showing stale values. The incoming-call switch, display time and ANCS section visibility do not change. The view should show the device's stored settings right after loading, so the user sees the real configuration.

The load method gets incomingConfig from cycleComputer.CreateIncomingNotification(). It assigns IsNotified through the property, which can run the toggle handler and sync when the stored value differs. It then writes the rest straight to backing fields: isNotified, isNotifiedIncoming, displayTime (5 when ANCSDisplayTime is NONE) and isVisibleANCS. Those direct writes are deliberate, because going through the setters would probably fire the toggle handlers and push settings back to the device during a load. But nothing raises PropertyChanged for them, so the bindings keep their old values.

I will keep the direct field writes and raise one OnPropertyChanged with an empty name at the end. That tells every binding on the view model to read its property again, and no handler runs. The other option, a separate notification for each property name, is easy to get wrong and to let drift as fields are added. Refreshing everything is cheap on a settings screen. A test should load a config whose values differ from the current ones. It should check that each bound property reports the new value and that no sync or toggle handler ran for the directly set fields.